When the in-game store list is reordered so a bought animal house moves to the end, removing entries from the open store does not update the screen correctly. Removed entries should disappear at once, and the other rows should keep showing their own text.

After the skunk house is bought, the store list ends with that house. Entries can then be removed while the store is open, through Store.IngameStoreUI.RemoveEntry. The text rows on screen probably still follow the old order or positions. As a result, a removed entry's text can stay visible, or a neighbouring row loses its text. I want the visible rows matched to entries by id rather than by the index they had before the reorder. Rebuilding or reindexing the rows after each removal seems more robust than patching one row.

I still need to check why the skunk house line is expected to remain after RemoveEntry("house_skunk"). Probably a bought house is kept as an owned entry. The test extends the skunk purchase scenario. It shows the store and checks that "Open every animal house." is on screen. It removes house_skunk and bundle_all, waits, and then asserts that the bundle text is gone while "Open the skunk house for new animals." is still shown.